The browser settings view models use cryptic one- and two-letter names for lambda and loop variables. A continuation parameter is called "d" even though it is a Task, and the loop over supported browsers calls its BrowserType "rs". This makes the threading and error-logging code harder to read. Rename these to descriptive names without changing any behaviour.

This file chains two ContinueWith calls. Both name their parameter "d". The second one checks d.IsFaulted and passes d.Exception to G.log, so anyone reading it has to work out that "d" is the previous task. GetInstalledBrowser loops over _supportedBrowser with "rs" as the loop variable. I'm renaming the continuation parameters to "task" and the loop variable to "browserType". Those names say what the values are, and "task" matches the other view models I'm cleaning up in the same pass. I'll also check that "task" doesn't shadow anything in scope at those lambdas, such as a field or local with the same name, so the compiler doesn't pick up an unintended reference.

This is a rename only. The continuation order stays the same, and so do the log-on-fault check, the comments about which thread each continuation runs on, and the filter through InstallManager.IsBrowserInstalled. There's no new logic, so no new test is needed. The existing behaviour around starting and stopping browser observation, and around installed-browser detection, should keep passing unchanged, and a build will confirm whether anything else referenced the old names.